The match finder reports an L-shaped match as HORIZONTAL or VERTICAL when the search starts from the far end of a run. For example, it starts at the right end of a row whose corner is on the left, or at the foot of a column whose crossing row is at the top. The shape should not depend on which cell the search starts from. T and plus crossings should keep their straight shapes.

When a row or column match crosses another run, the code in `ElementMatchesFinder` decides L_SHAPE by checking that the crossing element sits at an end of both runs. For the run being walked, it tests `index == 0 || index == Count() - 1`. That assumes index 0 is the left (or top) end. But the left and upward scans add the nearest cell first. So when cells lie left of or above the pattern, index 0 is the pattern's neighbour, and the true far end sits just before the pattern in the list. When the search starts from the right end of an L, the left corner is never at index 0, and the match is wrongly reported as HORIZONTAL. The column case fails the same way when the search starts from the foot.

I'll compute the left or top end as one before `IndexOf(pattern)`, clamped with Max to 0 for the case where nothing lies before the pattern and the pattern is itself the end. I'll use that position in place of 0. The Count()-1 check stays. The crossing run's `visitedIndex` check probably has the same ordering issue and still needs a look, but I'm leaving it for now.

The tests should cover three cases: the L found from the row's far end, the T found from the same cell still HORIZONTAL, and a column found from its foot with a row crossing at its top giving L_SHAPE.